The 4-20 mA alarm variant of the graphic bar part (namespace GraphicBarPluginbgAlarm420) builds its .cfg through helpers reached as PanelPilot.globalclass.summary. When the part runs in the Panel Pilot host alongside its twin, the graphic bar alarm plugin, that summary is probably not the one the part actually works with. So colour codes, the default file name and the output folder may come from the wrong place. The configuration file should be built with the twin's summary helpers, so that programming from the twin's forms writes a correct 1024-byte cfg for this part.

Today makefile fills a dictionary of cfg entries and reaches outside itself in several places through PanelPilot.globalclass.summary. It calls getfilename when savedfile is empty, to make the default path under the startup folder's "Panel Pilot" directory. It calls getcolour for the label, scale, background and alarm colours. It calls getfpath2 for the folder that receives the copied splash .bin and the intermediate .agd file. Everything else comes from this part's own fields, the current date, or other PanelPilot members: BM_Functions.getFilename, globalclass.temppath and the global variable list.

The trouble is that this part does not own its screens. When it starts in the host, it opens the twin plugin's scaling form, and the twin's summary is the form whose program button ends up writing this part's cfg. So the summary that knows the current file name and has the colour and path helpers is GraphicBarAlarmPlugin.summary. Going through globalclass ties makefile to a summary that probably is not the one in use, or does not behave the same way. I want every one of those calls to go to GraphicBarAlarmPlugin.summary instead.

I could copy getcolour, getfpath2 and getfilename into this part, or hang a summary reference off globalclass for parts to share. Copies would drift from the twin's colour encoding and path rules. A shared hook on globalclass would change the framework for every part just to fix this one. The twin already exposes these members as statics, so calling them directly is the smallest change that keeps both parts on the same code. The project will probably need a reference to the twin's assembly, and that is worth checking.

The behaviour around those calls should stay as it is. The empty-savedfile fallback still only feeds the File_usr entry and does not leak out of makefile. The alarm colours are nullable: AlmHiCol, AlmLoCol and AlmBothCol are written only when HasValue, through getcolour(..., false).ToString(), while the other colours use getcolour(..., true). The splash copy still reads splash.bin from globalclass.temppath and writes a file named after the saved file, lowercased, with ".cfg" turned into ".bin". If splash.bin is missing in the temp folder, that still throws out of makefile. The .agd name is still the saved name, lowercased, with ".cfg" replaced by ".agd", placed in the folder getfpath2 gives. Only the owner of these helpers changes.

A test should start the part in an Outerwin host and check that the twin's scaling form opens. It should then set Max_Input, invoke the twin summary's program handler, and confirm that the cfg it writes is 1024 bytes. That cfg should start with this part's #Plugin line and contain "Cal1Hi 20 100%" and "is420 0".

A second test should call vars.makefile directly with AlmHiCol set to blue and AlmBothCol set to lime. It should check for "AlmHiCol 001f" and "AlmBothCol 07e0", which ties getcolour's encoding to the twin. It should also check that no AlmLo or AlmHi_Hold lines appear, that File_usr holds the bare file name, and that a splash screen gives the expected Flash line. Finally it should confirm that splash.bin is copied to gauge.bin beside the cfg and that no gauge.agd is left behind.